The main form opens the multi-purpose Crystal dialog for search, go to page and zoom by passing the bare numbers 1, 2 and 3. Nothing at the call sites says which number means which mode. A maintainer can easily open the wrong dialog, and the numbers can drift out of step with the dialog's own definitions. The calls should say plainly which mode they want.

Three menu handlers each construct FormCrystalMultiUse with a literal mode number: menuEditSearchText_Click passes 1, menuEditGotoPage_Click passes 2 and menuViewZoomCustomize_Click passes 3. The dialog already defines MODE_SEARCH, MODE_GOTO_PAGE and MODE_ZOOM with exactly those values, but they are private. The caller therefore repeats the mapping by hand and gets no help if it ever changes. I'm making those three constants public on FormCrystalMultiUse and having the handlers pass them by name. The values stay 1, 2 and 3, so behaviour is unchanged. Each handler keeps its existing ShowDialog and DialogResult handling.

I considered replacing the ints with an enum, since that would make invalid modes impossible. However, the constructor signature and every check inside the dialog would then have to change, and probably other callers too. Exposing the existing constants is the smallest change that removes the magic numbers. ZOOM_MIN and ZOOM_MAX stay private because no caller needs them. Other places in the project that construct this dialog with literals still need a look so they can switch to the names as well. There is no new logic here, so a test would only need to confirm that each menu item still opens the dialog in the matching mode: search, go to page and zoom.